Values serialized to XML do not always come back identical when deserialized. Strings containing carriage returns or line breaks can return altered, and doubles or floats can lose their last digits. Serializing and deserializing any supported value should give back exactly the original.

Serialize writes through XmlWriter with only OmitXmlDeclaration set. An XML reader normalizes raw line endings, so a "\r\n" or a lone "\r" inside a string probably comes back as "\n". Setting NewLineHandling.Entitize makes the writer emit those characters as character references, which the reader leaves alone. RemoteMethodCaller builds its "call" body with its own XmlWriter, so it needs the same setting, or arguments sent to the server would still be altered.

For numbers, doubles and floats currently fall through to whatever general formatting the method applies later. That probably does not guarantee round-tripping, and it may also depend on culture. I format a double with "G17" and a float with "G9" under InvariantCulture. Those are the precisions that always round-trip, and they avoid relying on "R", which has known edge cases for doubles. The parsing side still needs a look to confirm it reads these values invariantly. Tests should round-trip strings with "\r\n" and "\r", and doubles and floats whose shortest form loses digits, such as 0.1 + 0.2.